This view's code-behind is harder to read than it should be. The handler that gives a newly loaded TextBox focus has a name unrelated to what it does. The check that picks out canvas boxes when switching edit mode is written in a roundabout way. Clean both up without changing behaviour.

When seuSlide.DrawingText is false, the loop over seuSlide.LstCanvasObj sets IsEditMode to estado on every VMCanvasBox. The test `obj as VMCanvasBox is VMCanvasBox` converts and then type-checks the result. A failed `as` gives null, and null fails `is`, so the test is exactly `obj is VMCanvasBox`. I'll write it that way and keep the existing cast, so the assignment stays the same. A pattern variable would also work, but the plain `is` is the smallest change with no risk.

The Loaded handler is called IrStackPanelMenuContexto_Loaded. Its comment says it focuses a TextBox created while its object is already in edit mode, so I'll rename it TextBox_Loaded. The handler is probably attached by name in XAML, so that Loaded reference has to be renamed too, or the build fails. I need to check every place the old name is used. Nothing should behave differently. A check should confirm that edit mode still reaches only box objects and that a TextBox loaded in edit mode still gets focus.